The default day-boundary times in the work-time settings view are derived from HEIGHT_WITHOUT_DETAILS. Judging by its name, that constant is a UI layout measure, not a clock time. This ties the "from" and "to" boundary defaults to a control height. Any change to the layout would quietly shift the defaults users see for fixed and flexible work time. The boundary defaults should be explicit time values that stay the same whatever the layout does.

In the fixed-time defaults, _dayDefBoundaryControl.DefFrom is set with new TimeValue().AddMinutes(HEIGHT_WITHOUT_DETAILS). The neighbouring values, by contrast, are literal minute counts such as 480, 960 and 1140, and 1140 has a comment explaining what it means. The flexible-time defaults use HEIGHT_WITHOUT_DETAILS for both DefFrom and DefTo. The name points to a dimension, so its use here looks like a mix-up, or a number that happened to match. I'll replace it with the literal 300 minutes (05:00). That keeps the current behaviour as long as the constant currently equals 300, which I should confirm before relying on it. A literal also matches the style of the surrounding assignments. Adding a new named time constant would also work, but the rest of the file uses plain literals with comments.

In the flexible case the two boundaries stay equal on purpose, with DefBeginOffset at 0 and DefEndOffset at 1, as the existing comment says. SetDefaultValuesForFlexibleWorkTime in another view has the same pattern and needs the same fix. A test should check that both default setters give DefFrom and DefTo as 300-minute TimeValues.